When the host's console gets an object command, it looks the object up by name twice: once to check that it exists and again to send the message. That repeats the search and allows the two lookups to disagree. Each command should look the object up once and message the object that passed the check.

Today the command loop handles a line whose first word is an object name in two steps. The else-if condition calls GameObject.Find(words[0]) and compares it to null to decide whether to print "No active object for:". The else branch then calls GameObject.Find(words[0]) again before SendMessage. That means two searches per command, and nothing guarantees the second call returns the same object the first one approved. I also want the check and the use to read as a single step.

I'll use a type pattern inside the condition, !(GameObject.Find(words[0]) is GameObject target), so that target is definitely assigned in the else branch and can be passed straight to SendMessage with words[2] or null. A separate local before the if chain would mean doing the Find even for "show" and step lines, or breaking up the chain. The words.Length < 2 guard is evaluated first, so lines without a method name still get the message and never reach Find. One thing to confirm is whether the engine's GameObject overrides equality so that == null is true for destroyed objects. The is pattern skips overloaded operators, so a test should check that a missing name still prints the message and that a valid one sends a single message and then advances one Step.